The default list view of a mobile object currently changes with a role name passed in, through the multi-tenant role mapping. It should be role-independent: the named default view, else the first one, else none. Callers should pass the application the same way they do for navigation paths.

Today GetDefaultListView takes an optional roleName. When one is given, it looks up the multi-tenant configuration for that role and checks RoleView for a list view name. If GetListView finds that name, it returns that view. Otherwise it falls back to DefaultListViewName, then to the first of ListViews. So the "default" view depends on which role is asking, and the caller has to know a role name at all. I want the object's default to be a property of the object alone. Any role-specific choice probably belongs to whoever deals with roles, not here.

I drop the role lookup and change the parameter to an optional MobileApplication. The object's own list views do not need it. It only keeps the call shape the same as for navigation paths. The fallback order stays as it is: the named view, then the first, then null when the object has no list views. A DefaultListViewName that matches no view also falls through to the first. Any caller that passes a role name string no longer compiles, so each one needs a look. Some may need the role mapping moved to the caller. Tests should check four things: the named view wins, an unknown name gives the first, no views gives null, and a RoleView entry no longer changes the result.